In the info browser pane, the layer tree and the list of selected objects should sit side by side, and each should fill its own side of the split. Right now the selection list does not follow the width the pane gets once it is actually laid out, so part of the pane goes unused. A GUI test should lock this layout in.

The existing GUI test only confirms that the selection control for a layer is listed with the right object keys. It says nothing about geometry. Here is the cause. The selections container arranges its dock area to its own width when the selections are set. The info browser's pane is only laid out when it first shows, so the container gets its real width after that arrangement and the list stays at the old width. The fix on the control side is to re-arrange when the container's size changes. I guard that on the dock manager existing and having dock areas, because resizes can happen during construction.

In the test I pump messages for a while with Application.DoEvents and short sleeps so the pane finishes its first layout. I then read splitContainer1 by reflection. The test pins three things. SplitterDistance is 200. ultraTree1 is exactly the size of Panel1's client area. The listed selection control's width falls within 5 pixels below Panel2's width. That tolerance allows for borders rather than demanding exact equality.